In the new transcription window, the author, location and document type lists refresh whenever the selected client or author changes, even when the main window's own refresh sets that selection. Only the user's choice of another client or author should trigger a refresh, so refreshes don't cascade into each other.

Today the SelectedClient setter runs RefreshClientListsCommand, and the SelectedAuthor setter runs RefreshUserListsCommand, whenever the value changes. The main window's refreshes set these selections themselves. So refreshing the client lists probably picks an author, and that setter fires another user-list refresh that nobody asked for. The view model can't tell a user's pick from a programmatic one, so it shouldn't hold this rule at all. I'll remove the calls and their doc comments from both setters and keep only the change notification.

The trigger belongs in the window instead, in SourceUpdated handlers on the client and author combo boxes. That event fires only when the binding pushes a value from the UI into the source. A shared helper will null-check the command, run it, and trace start, errors and stop, the same way Window_Loaded does. The combo boxes' SelectedItem bindings probably need NotifyOnSourceUpdated turned on and the handlers wired in XAML, so that still needs a look. The Window_Loaded comment should now say the first client was chosen by the main window, not by the user. The unit test that counted refreshes from the setters no longer applies and should go. The new behaviour is WPF-bound, so it can only be checked on Windows, and the test class summary should say so.